The duel test never checks what happens when the player right-clicks or presses Escape while the card pick screen is up. Other tests are gaining the same check for their modal screens. A stray dismissal must not close the pick screen mid-duel and strand the player. The duel test should confirm the screen survives these inputs and that the duel then plays out as before.

Today the duel test opens the pick screen through `FacadeMgr.uiMgr.OpenUI(SystemType.PickedCardSystem)` and waits until `pick.cards` holds all the deck's cards. It then picks right away: it clicks every card except `Cards[0]` and presses start. Nothing checks what a right click or Escape does to this screen. A new general Escape behaviour closes open screens one per press. If the pick screen counted as an ordinary closable screen, a player could dismiss it and be stuck in the CardScene.

I'll reuse the shared `HeroControlTests.Dismiss` helper, which sends a right click and then Escape twice. It goes right after the cards load and before any picking. Then I'll assert that `pick.gameObject.activeSelf` is still true. Putting it there proves the rest of the duel still works after the inputs: the picks, the start, the AI's moves and the win. I also need to update the comment above the test to mention the right click and Escape. The battle placement, chest loss, inherit and monster preview tests get the same check in the same way.